Saved gesture files are not portable between machines with different regional settings. On a system whose locale uses a comma as the decimal separator, the minimum hold time and the point coordinates are written with commas. The same file then fails to load correctly elsewhere, and the values quietly come back wrong. Gesture data should be saved and loaded in one fixed, locale-independent number format. That way a gesture file recorded on any machine reads back with the same values on every other machine.

Right now the gesture writer formats `m_minHoldTime` with a plain `ToString()`, and the shape writer does the same for each `point.x` and `point.y`. The readers call `float.TryParse( _reader.Value, out ... )` with no format provider. Both sides therefore use the current thread culture. On a German-style locale, 0.5 becomes "0,5" in the XML. Parsing that under an English locale either fails or misreads the separator. Because the return value of `TryParse` is ignored, a failed parse sets the out variable to zero and nothing is reported. Likely causes of a file not round-tripping are a hold time or a point coordinate that is silently wrong.

I'm pinning both directions to `CultureInfo.InvariantCulture`. The XML is a storage format and needs to be stable, not localized for display. For parsing I'm using the `TryParse` overload that takes `NumberStyles.Float`, which allows a leading sign, a decimal point and an exponent. That matters because invariant `ToString` on a very small or very large float can produce exponent notation such as "1E-05". `NumberStyles.Float` does not accept thousands separators, but the invariant formatter never emits them, so that's fine. I'm not switching to `XmlConvert`. It would also work, but the culture-aware overloads keep the existing `TryParse` shape and the silent-fallback behavior unchanged. Files already written on a comma locale will still misread, and that fix is out of scope here.

A test should set the thread culture to something like de-DE, save a gesture with a fractional hold time and fractional points, and check that the attribute text uses a period. It should then load the file under en-US and under de-DE and check that the values come back equal.